The small icons loaded from the shell for files and folders are never properly freed. The handle from the shell info call is released with the wrong Win32 routine, so icon handles leak and GDI/user resources grow over time. Icons should be released correctly after being copied.

In two places, the code asks the shell for file info that includes a 16×16 icon. It turns shellFileInfo.hIcon into a WPF BitmapSource with CreateBitmapSourceFromHIcon and then calls Win32.DeleteObject on the handle. The comment already says the handle is meant to be released once the bitmap is made. DeleteObject is for GDI objects like pens, brushes and bitmaps, though. An HICON has to be freed with DestroyIcon. So the release call probably fails, and each icon lookup leaks a handle. That matters when many entries are listed.

The fix is to call Win32.DestroyIcon in both spots. The same code is repeated in two places, so I want both to change together and not just one. Win32 probably has no DestroyIcon declaration yet. If so, I need to add one as a user32 import that returns bool, and check whether DeleteObject is still used anywhere else. The bitmap keeps its own copy, so destroying the icon right after creating it is fine. A test should load many icons and confirm the process's user-object handle count stays flat.